When I change a value on the open parameter page and click Write straight away, the controller can receive the old stored value instead of the one I typed. This happens when Write first shows a confirmation or warning dialog, such as the model-mismatch message. Save and Save As have the same risk because they also open dialogs. The value showing on the page is what the user means to write or save, and it must be the value that gets used.

Today WriteToolStripButton_Click runs its checks and dialogs first, including the ContrConfigName versus ContrMonitorName mismatch MsgBox. Only after that does it clear ReadValueFlag, call UI_Set_fr_From and raise ComCmd.WConfig. Showing a modal dialog makes the open page toggle, and while ReadValueFlag is still set, that toggle reads the stored values back onto the page. The user's edit is overwritten before UI_Set_fr_From ever copies it into the data. So I move the flag clear and UI_Set_fr_From to the very top of the handler, ahead of any dialog, and keep WConfig as the last step. SaveToolStripButton_Click and SaveAsToolStripMenuItem_Click open dialogs too, so they get the same two steps first. I put the fix at the start of each handler rather than trying to stop the page from reacting to focus changes, because I can't tell what else depends on that refresh. An early exit, such as a refused write, now leaves ReadValueFlag cleared and the typed value committed to the data. That seems right, since the value on screen is what the user intends.

The test should pick a HAT660S, open the 电压 page and bump EditConfig_13 by one. It should set ReadValueFlag and ContrMonitorName, click Write while a timer closes the modal, then assert that ConfigList(10).IndataValue holds the typed value.